When decrypting an instance password fails because of an RSA or cryptographic error, or when reading a new key file fails with an I/O error, the view model can keep showing an earlier decrypted password as still valid. A failure should leave the password cleared and marked as not decrypted, so no stale password appears next to the error.

At present, the DecryptionException and CryptographicException handlers only set _decryptionError to the RSA error resource. They never touch Password or HasPasswordDecrypted. So if an earlier attempt worked and a later one fails, for example with a different key, the old password and the "decrypted" flag stay as they were. The UI then shows both the error and a password that does not belong to the current key. The I/O error path in the key-file loading code already clears Key and Password, and its comment says that is so old data is not shown next to a new path. But it leaves HasPasswordDecrypted set, so the state is still inconsistent.

The fix is to reset both properties wherever decryption or key loading fails. I'll go through the property setters rather than the backing fields so that change notifications still fire and the view updates. The Ec2AddInException handler sits between the two crypto handlers, and it still needs a look to see whether it should reset the same state. A test should decrypt successfully and then force each failure. It should then check that Password is null, HasPasswordDecrypted is false, and the matching error message is set.